Warnings, errors and infos are each kept in a list, updated through updateWarning, updateError and updateInfo. When two threads report the same code as active at about the same moment, the code can end up in its list twice. Likewise, a removal can interleave with an add or a timestamp refresh. Later reads then see duplicate or stale entries. Each update should behave as a single step: one active report leaves exactly one entry with the newest timestamp, and one inactive report removes it. The documentation comments should describe the guarantee the methods actually give.

Each of the three update methods calls its lookup (getWarning, getError or getInfo) first. It then decides whether to refresh the timestamp, add a new entry, or remove the found one. The comment on updateWarning says getWarning takes a lock only around the lookup. The comment on updateError admits that two concurrent calls for the same code could both add it. So the check and the change are two separate steps. Between them another thread can add the same code or remove the found object. That gives duplicate entries, or a timestamp write to an object that has already left the list.

The smallest fix is to put the whole body of each method under that collection's lock: sync_warnings, sync_errors and sync_infos. The lookup and the Add or Remove then happen as one step. The lookup methods probably take the same lock themselves. In C#, lock uses Monitor, which is re-entrant on the same thread, so calling getWarning while already holding sync_warnings does not deadlock. That lets me keep the existing lookup methods unchanged. I would not inline the search or switch the storage to a concurrent dictionary, because both would spread into every reader of these lists. I still need to confirm that getError and getInfo lock on sync_errors and sync_infos and not on some other object. If they lock on something else, the outer lock does not cover their search, and mixing two lock objects could deadlock.

The branch logic itself stays as it is. An active code with an existing entry gets its timestamp refreshed. An active code without one is added. An inactive code is removed if present and otherwise ignored. Only the lock scope changes. I also update the two summary comments so they say the lookup and the change share one lock, and that getWarning re-enters it. Anything else that enumerates or changes warnings, errors or infos should take the same lock, or it can still race with these methods. That needs a look across the class.

A test should start many threads that all call updateError with the same code as active. Afterwards exactly one entry should exist, carrying one of the submitted timestamps. A second test should interleave active and inactive calls for a single code and check that the list never holds more than one entry for it. The same two checks should run against updateWarning and updateInfo.